In the filter editor dialog (frmFilterEditor), the 确定 and 取消 buttons do nothing when clicked. The edited filter expression is never handed back, so the caller cannot pick up the new display filter. The dialog also never closes with a result. OK should return the edited text through NewChsDisplayFilter with an OK result, and Cancel should close the dialog without applying anything.

The designer code for frmFilterEditor sets up btnOK ("确定") and btnCancel ("取消") with text, tab order and visual style, but never attaches a Click handler to either one. Nothing ever assigns m_NewChsDisplayFilter, so the NewChsDisplayFilter property keeps whatever it held before. The caller probably checks ShowDialog's result and then reads that property, so every edit the user makes in txtFilterExpress is lost.

I'll add btnOK_Click, which copies txtFilterExpress.Text into m_NewChsDisplayFilter and sets DialogResult to OK. I'll add btnCancel_Click, which sets DialogResult to Cancel, and wire both up in InitializeComponent. Setting DialogResult on a modal form already closes it. I could set each button's DialogResult property instead, but then the text would never be captured, so OK needs an explicit handler anyway. I'll skip an explicit Close(), because setting DialogResult on a modal form is enough. Whether the form sets AcceptButton or CancelButton still needs a look. A test should check three things: after OK, NewChsDisplayFilter equals the edited text and the result is OK; after Cancel, the result is Cancel; and the caller ignores the property when the result is Cancel.